The test for the two-sheet spreadsheet export ("M" mode, where the FileName header column has to stay on the header sheet and not show up on the line sheet) lives in the run tests. There it rebuilds the registry settings, the temp folder and the PrintExcel837 setup by hand. The column-export tests already do all of that for single-sheet output. I want the two-sheet check moved in with the other column and sheet export tests, so that it shares their setup, and I want the run tests trimmed back to runs. The repeated boilerplate is what makes these tests hard to maintain.

Right now the column tests have a private Export helper. It takes a claim, a format, header fields and a params array of line fields. It builds its own temp directory under hcm-tests with the delete-then-create pattern, writes ExcelHeaderFields and ExcelTableFields, and always sets InSingleSheet to "S". When no line fields are passed, it falls back to ProcedureCode by checking lines.Length. The run tests hold a separate two-sheet test that repeats nearly all of this inline with "M". That test has its own Fields helper, and it has its own folder set up by hand.

The cleanest home for the two-sheet test is Export itself, with a sheets argument that defaults to "S". Once a trailing optional parameter follows the line fields, they can no longer be a params array. So lines becomes an optional string array that defaults to null, and the fallback becomes a null-coalesce to ProcedureCode. The new test then calls Export with only header fields and sheets: "M". The FacilityName test has to pass its line fields as an explicit array in both the csv and xlsx calls. I considered a separate ExportTwoSheets helper, but it would duplicate every registry write for a one-character difference, so a parameter is better.

Directory handling is repeated in three places. The output tests already have NewDir, which does exactly the delete-then-create under hcm-tests. I make it internal and call it from Export with "columns-" plus the format. This drops the inline copy and keeps every test folder under one rule. The run tests still need a folder for the named-file test, so they use NewDir too.

Clearing out the run tests has knock-on effects. The named-file test writes an empty TradingPartners.xml and sets the ISA, GS and BHT values, and the database tests already do both for their query test. I make Save and Fields internal there and pull the three envelope settings into an Envelope method. Both tests then call that method. After this, the run tests no longer need their own Fields, XmlSerializer, DynamicArray or OfficeOpenXml, so those usings go. Their summary should stop mentioning the two-sheet spreadsheet, and the column tests' summary should mention sheets.

The moved test has to pin down two things. On the xlsx file, worksheet 1 contains "claim.837", which is the ShortFileName given to PrintExcel837 and surfaces through the FileName header column. Worksheet 2 must not contain it. Header fields ClaimNo and FileName, with the default ProcedureCode line column, match what the old test configured, because the Fields helper in the column tests prefixes the group name the same way the inline version did. The existing column tests must still pass unchanged in behaviour, since their default sheets value stays "S".